In the IDataErrorInfo-style indexer of the bus configuration screen view models, the local that holds a BusValidationError is named `message`. It is misleading, because the object carries both a Result flag and Messages, so the code reads `message.Messages`. Rename it to describe what it holds, with no change in behaviour.

The indexer getter creates a BusValidationError and switches on propertyName. For "Name" it assigns the result of BusModel.ValidateProfileExist(Model, "Device"). For "Quantity" it assigns BusConfigurationModel.ValidateDeviceCountNetworkBus over the parent chain's models. Each case then returns string.Empty when Result is true and otherwise returns Messages. Naming the whole error object `message` makes `message.Messages` and `message.Result` read oddly. It also hides that the variable is a structured result and not a string. I'm renaming it to validationError everywhere in this getter. The sibling view model has the same getter pattern, so I'm renaming its local too and keeping both consistent.

This is a pure local rename. There are no signature, return value or control-flow changes, so nothing outside the getter is affected, and I don't need to touch BusModel or BusConfigurationModel. The one thing to check is that every use inside the switch is updated so it still compiles. Existing validation tests, if there are any, should pass unchanged: an empty string when Result is true and the Messages text otherwise, for both "Name" and "Quantity".